In the search dialog, turning on the regular-expression option and typing a keyword that is not a valid pattern (for example an unbalanced parenthesis such as "a(b") makes the search fail with an unhandled exception. This happens whichever of the dialog's three search actions is used. Instead, the user should see a message explaining why the pattern is invalid, and focus should go back to the keyword box so they can fix it. The grid's current cell must stay where it was, and no search should run with the bad pattern.

Three handlers in this dialog build the regex the same way. They read regularExpressionCheck and matchCaseCheck. When regular expressions are enabled, they construct a Regex from the keyword with RegexOptions.Compiled, adding IgnoreCase unless match case is on. The first handler even has a comment admitting that an invalid pattern throws ArgumentException and that nothing catches it. So a typo in the keyword combo escapes the click handler, and the user gets an unhandled-exception dialog instead of a useful message.

The simplest fix is to wrap the existing construction block in each handler in a try/catch for ArgumentException. The catch shows ex.Message in a MessageBox owned by this form, calls keywordCombo.Select() so the user can edit the pattern straight away, and returns before anything touches _mainForm.reportGrid. I could first pull the construction into a shared helper that returns null on failure. But the three handlers already repeat this block inline, and a helper would still need a separate signal to tell "invalid pattern" apart from "regex disabled", because regex is null in both cases. Keeping the same inline shape in all three is the least disruptive option. I will also update the stale comment in the first handler so it describes the new behaviour.

Catching only ArgumentException is deliberate. It is what the Regex constructor throws for a bad pattern, and I don't want to hide unrelated failures. When useRegularExpression is false the try body does nothing and regex stays null, so plain-text searches keep working as they did. The early return matters: grid selection, the current cell and the search itself must not change.

A test should drive the dialog through the UI. It sets keywordCombo's Text to "a(b" with regex mode on and clicks a search button. It then checks that a message box appeared and that grid.CurrentCell is unchanged. Because MessageBox.Show is modal, the test has to queue a BeginInvoke on the form before clicking. That queued call finds the newest open form, records it, and closes it, so the click returns and the assertions run. Checking that the recorded form's type name contains "MessageBox" confirms the error path was taken and the dialog did not throw.